The helper method that opens a YouTube playlist in the web browser, used when the YouTube app can't be reached, has its name misspelled as "Broswer". That typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The class falls back to opening the playlist in a browser in two cases. One is when no YouTube intent is available (youtubeIntent is null). The other is when starting the app throws ActivityNotFoundException. Both paths call OpenOverBroswer, which builds an ActionView intent for the playlist URL and adds the NewTask flag. The only problem is the misspelled method name, which anyone grepping for "Browser" would miss.

I'm renaming the method to OpenOverBrowser and updating both call sites in the same pass so the file still compiles. The method has no access modifier, so it defaults to private in C#. That probably means nothing outside the class refers to it, but a quick project-wide search for the old name is still worth doing. Since this is a pure rename, no test needs to change. At most, an existing fallback test should still see a browser intent for the playlist URL when the YouTube app is missing.